The PDF publishing wizard's template selection page and its steps page identify templates with their own TMPLT_* names. Other parts of the wizard, such as the saved-views page, check the selected template against the template identifiers on PDFPublishItem. Because the two sets of names don't match, the wizard doesn't build cleanly. Even where it does, a template picked on the selection page may not be recognised by later pages or by the publish step.

The template page, the steps page and the save page should all use the same template identifiers as the publish item, and reach the owning wizard the same way the other pages do. Clicking a template, applying the context default, showing pressed buttons and deciding whether to show the steps page should all behave as they do now.

Right now each template button's click handler on TemplateSelectionPage writes a TMPLT_* value into dzl.selectedTemplate and then calls updateButtonStates. That method picks a default when no template has been chosen yet. In model context it picks model-only or exploded-view-only full page, depending on isExplodedView. It picks drawing-only full page when currentContextType is 1 and BOM-only full page when it is 2. Then it recomputes the pressed state of every button except the BOM-and-text and drawing-and-text ones by comparing selectedTemplate with those same TMPLT_* names. The steps page's isRequired also compares wizard.selectedTemplate against three TMPLT_* names. Elsewhere, SavedViewsSelectionPage now checks against PDFPublishItem.DRAWING_ONLY_FULL_PAGE_TEMPLATE. So the wizard is split across two vocabularies for one value, and every page has to agree on a single one.

The cause is simply that the selection side never moved to the publish item's constants. I'll reference PDFPublishItem's *_TEMPLATE identifiers directly in every place this file writes or compares selectedTemplate. I could instead keep TMPLT_* as local aliases that point at the PDFPublishItem values. That would leave two names for each template and invite the same drift again, so I won't. The value that goes into selectedTemplate is what the publish item ultimately consumes, so naming it there is the clearest choice.

The mapping needs care, because the names are not all one-to-one. The BOM-and-text page becomes BOM_ONLY_HALF_PAGE_AND_TEXT_TEMPLATE and the drawing-and-text page becomes DRAWING_ONLY_HALF_PAGE_AND_TEXT_TEMPLATE. The plain text-only option becomes TEXT_ONLY_FULL_PAGE_TEMPLATE, and the cover page and image-and-text options map to COVER_PAGE_TEMPLATE and IMAGE_AND_TEXT_TEMPLATE. A mistake here would leave no button pressed, or the wrong one, while still compiling. So I'll match each click handler that has a pressed-state line against that line by hand.

The pressed-state block has to keep its guarantee that at most one template button shows as pressed. That only holds if the handlers and the comparisons use exactly the same constants, including right after a default has been applied. I'll leave the redundant "? true : false" form alone, since that's outside this fix. The steps page must still return true for exactly the three step-printing templates: exploded view with steps half page, with steps on left, and with steps on left and text. Every other template should still skip it.

SavePage uses dzn to set selectedLayout. The other pages reach the wizard through a short accessor onto pdfPublisher: dzl for the template page, dzn, dzq, dzr and dzs for the others. So I'll give SavePage the same kind of read-only dzn property in this part of the partial class. Two parts of a partial class can't both declare the same member, so I need to confirm that only one part of SavePage declares it. The old TMPLT_* definitions may still be used in files I'm not touching in this pass, and I need to search for them before anything removes them.

A test should click each template button that has a pressed-state line and assert two things: selectedTemplate equals the matching PDFPublishItem constant, and only that button reports pressed. It should check the defaults when no template is selected: model, exploded view, context type 1 and context type 2. It should also assert that the steps page's isRequired is true for the three step templates and false for the rest.